Two things go wrong in the client wrapper around the remote KAcMapro service. First, AS_GetRecords discards whatever the service writes back into its parameters and always hands callers an empty string, so output parameter values are lost. Second, Set_Appserver swaps in a new channel but leaves the old one open, which leaks connections. Callers should receive the returned parameters, and the old channel should be cleaned up when the server is reset.

Today AS_GetRecords copies Params into the local myparams and passes it by ref to com.AS_GetRecords. Afterward it sets Params to "". It does this both on the first attempt and on the retry after InicializaServer, so any values the service writes back never reach the caller. The fix is to assign myparams back to Params in both places. If I changed only one, the retry path would still behave differently. The existing test that asserts an empty string must change to expect what the fake service writes back, which is an object array of "p1" and "p2". That pins down that the ref value really flows through.

Set_Appserver currently overwrites com with a new channel and never closes the old one. Before replacing com, when it is non-null, I'll cast it to IClientChannel and call Close. Close can throw if the channel is faulted or its connection is already gone, so I'll catch that and call Abort instead of letting the reset fail. On the very first call com is null, so that case is skipped. A test could also check that calling Set_Appserver twice does not throw.